The constructor wizard has nothing to ask the engine host for when the user is on a use such as "Cls var(a, b)", "Cls(a, b)" or "new Cls(a, b)". It needs the class being constructed, meaning its name and where its declaration is, and the call's arguments with their types. It also needs the class's fields and its base classes, along with the parameter lists of those bases' constructors. Then it can propose a matching constructor. When the class cannot be found, the wizard should get an empty answer rather than an error. The data should come back serialized so the backend can read it as a ClassSymbol.

DirectoryMatcher already answers questions about a parsed unit while holding _Lock. It works from the unit's index entries and libclang cursors, and it has helpers such as Children, Bases and IsClassKind. The base-specifier and translation-unit cursor kinds are also defined here. None of its current entry points takes a byte offset at the end of a call and describes the constructor that call would need, so the wizard has no data to work from. I'll add an entry point that takes the document, the path and the offset, and returns an ObjectSerializer blob of a ClassSymbol.

The offset is in bytes and may point into an unsaved buffer. So I read unit.Buffers first and fall back to the file on disk, then turn the byte offset into a character index. From there I step back over whitespace to find the closing ')', and past the character at the offset and the one before it, I stop if any other character comes first. A depth-counting scan then finds the matching '('. I could ask clang for the call expression at that point instead. But a constructor that doesn't exist yet is exactly the case where clang's parse of "Cls(a, b)" is unreliable, so working from the text is more robust here.

To pick the class name, I take the name right before '(' and the name before that one. In "Cls var(" the earlier word is the class. In "new Cls(" or "return Cls(" the earlier word is a keyword, so the class is the last name. Qualified names are allowed, and I match on QualifiedName or on the part after the last "::", preferring definitions. I walk the cursor up with GetSemanticParent until it is a class kind, then switch to its definition if there is one so the fields and bases are complete. The line I report is 1-based from clang, so I convert it to 0-based. Every early return serializes an empty result with empty arrays, so the reader never sees nulls.

For the arguments I split at top-level commas, counting (, [ and {. Brackets are tracked because of initializer lists and subscripts, and a sentinel comma at the close ends the last argument. Angle brackets are not tracked, so a template argument containing a comma will split wrongly. I accept that for now. Each argument's type comes from a small literal classifier: string prefixes give "const char *", quotes give char, then bool, and numbers go by float/double and the integer suffixes, with hex literals guarded against the 'e' check. Anything else uses the clang cursor at the argument's first non-space byte, and falls back to the referenced declaration's type when the expression type is empty. That byte offset has to be recomputed with GetByteCount on the prefix, because the text is handled in characters.

Edge cases include a hex literal ending in 'f' or containing 'e', which must still count as an integer rather than a float. NameBefore trims stray colons and rejects names that start with a digit. I release the unit in finally, whatever path the method takes.

The test should use an unsaved buffer through y1 containing "return Calculator(2, 3.5);" and put the offset just after "3.5)". It should check that Scope.QualifiedName is "Calculator" and that FilePath is the header, which proves the declaration was resolved across files. It should also check the expressions "2" and "3.5" with the types int and double. The buffer gets cleared in finally. This mirrors how the backend's stub-source code probably reads the result, which still needs a look on its side.